When a customer-facing second screen has no active order and the shop has saved an electronic menu design, the screen shows a picture carousel instead of the designed menu. Saving an e-menu design should make the idle second screen display that electronic menu.

The SecondScreenWithoutOrderShowType enum currently aliases Carousel to CarouselImage, and its description reads 轮播图片. The header comment even says no code uses the numeric values. The e-menu design page, however, stores Carousel when it saves a design. Because Carousel has the same value as CarouselImage, the second screen reads the saved value as "carousel images" and never shows the designed menu. I could change the design page to store EMenu, but schemes already saved hold the Carousel value. Pointing Carousel at EMenu (2) makes those stored values resolve to the electronic menu with no data migration.

Where whitout_order_show_type is stored as a number, old saves carrying CarouselImage's number probably still read as images, so that stays unchanged. If any code serializes the enum by name, or compares against Carousel expecting image behaviour, it will now behave differently. The settings page and the second-screen rendering switch both need a check for that. I'll update the Description to 电子菜单 and rewrite the comments to match. A test should confirm that Carousel == EMenu and that a scheme saved from the design page makes the second screen choose the e-menu view.